For Financial-period products, the end-year picker in the product details form still lets the user choose the same year as the start year. That gives a period running from 1 July to 30 June of the same year, which ends before it begins. Selecting the start year as the end year should be blocked for Financial products. Calendar and other periods should keep working as they do now.

The end-year options are rendered as MudSelectItem<int?> entries. Each one is disabled when year < SelectedStartYear. Because SelectedStartYear is nullable, that lifted comparison is false when no start year is picked, so every year stays enabled. For a Financial period, though, the start year itself should also be invalid: the period starts on 1 July, and 30 June of that same year comes earlier. The current check has no way to tell periods apart.

I will extend the Disabled expression so it also disables the option when SelectedProduct?.Period == ProductPeriodEnum.Financial and year == SelectedStartYear. With no start year, year == SelectedStartYear is also false, so the no-selection behaviour stays the same. If SelectedProduct is null, the Financial check is false. I am not changing the start-year list, and an end year the user has already chosen that becomes invalid may still need a look. A test should check that for Financial products the start year is disabled and the next year is enabled, that for other periods the start year stays enabled, and that with no start year every year is enabled.